The USM bridge refers to directory-server item types, page kinds and base-item ids by name: group, user, user list, company/context, the user-list-rights and custom pages, and the system administrator. The directory server wrapper only exposes raw numeric constants for these, so the bridge does not build. I want named values the bridge can use, each equal to the existing directory server constant, so the numbers passed to the native library are unchanged.

Today the wrapper in the DirectoryServer namespace exposes plain uint constants such as WindowsPhoneTemplate = KIND_PHONE_TEMPLATE, plus an error enum nested beside the VXD_ER_ constants. The bridge code expects typed names instead: a general item-type enum and a page-kind enum, plus names nested in the class that holds the VXD_ constants (the short C_BAS/A_USR/C_LST/C_DMN item names and an Administrator base-item id). Those names don't exist, which is why it fails. I'll add them as uint-backed enums whose members are the existing constants, not fresh literals. That keeps one source of truth for the numbers, and a cast to uint gives exactly what the native calls already take. I'm putting the short-name enums next to the error enum so they can use VXD_ITEM_GROUP and the others unqualified.

A few mappings need care. Context and C_DMN both map to VXD_ITEM_COMPANY. The custom page maps to KIND_USER. C_LST uses VXD_ITEM_USER_LIST, which the general enum does not list. VXD_SYSTEM_USER_ADMINISTRATOR comes from VXD_BASE_ITEM_ENUM. If that is itself an enum and not a const holder, the initializer probably needs a cast to compile, so I should check. The other bridge gaps (the USM ObjectType and LDAP AuthResults enums, the VxDbParameter type changes) are being handled in their own files. A test should confirm that each new member's numeric value equals its source constant.